The piping calculators carry small bits of legacy C# noise that make them harder to read. These include throwaway variables declared only to receive an out value, a redundant Cast on surface line points that are already the right type, and FillFromDebugFile methods that stash the deserialized object in a local before returning it. The cleanup should leave behaviour exactly as it is.

In ExitPointDeterminator, the validation path declares a string ignoredOutput only so it can be passed to PrepareUpliftCalculator as an out argument, and nothing reads it afterwards. A discard expresses that intent directly. The surface line filtering calls Cast<PipingPoint>() on SurfaceLine.Points before Where and OrderBy. If Points is already a typed sequence of PipingPoint, the Cast is a no-op, so dropping it leaves the filter by startSurfacePoint.X and the ordering by X unchanged. I should confirm the declared type of Points. If it were non-generic, the lambdas would not compile without the Cast.

FillFromDebugFile checks File.Exists and returns null if the file is missing. Otherwise it assigns the deserialized result to a local inside the using block and returns that local after the block. Returning from inside the using block is equivalent, because the reader is still disposed on exit. HeaveCalculator and EffectiveThicknessCalculator have the same method with the same pattern, so I make the same edit there to keep them consistent. There is no behavioural change to pin down. Existing tests for validation, exit point determination and debug-file round-trips should keep passing, including the null return for a missing file.